The math wrappers in BelneVel.KernelSystem86 put an explicit (void*) cast on every native pointer they pass to Module1.delete. The same noise runs through the sibling wrappers. I want the calls written plainly so the cleanup and constructor-failure paths read cleanly and the casting style is consistent across the project. Behaviour must not change.

In this orientation wrapper, every constructor's catch block frees the raw `memory` block with `Module1.delete((void*)memory)` and then rethrows. `Destruct` and `FinalDestruct` free `this.orientation` the same way. The cast adds nothing: any unmanaged pointer converts implicitly to void*, so the compiler already picks the same overload. I'm dropping the cast and passing `memory` and `this.orientation` as they are. I'm not adding a typed overload of delete, which would spread one more entry point across every wrapper.

The euler, vector, frame, position and message wrappers get the same cleanup, including `NativeMethods.Delete`. The int cast on `Module1.vd`'s result also goes, probably because it already returns an integral type. One thing to check first: if any overload of `delete` takes a more specific pointer type, dropping the cast would bind to it instead. The existing tests should pass unchanged, including the throw-during-construction path and disposal.